The WPF shell class refers to its service objects and command callbacks by names that no longer match what the rest of the application core uses. It has fields typed UICore and AppCoreManager, an Initialize method that takes a UICore, and standard commands wired up through UpdateCommandDelegate and UpdateCommandStateDelegate. The project is moving to one name per type and is dropping its pile of alias names. The shell should use the same type names as the startup code and the loader, so it keeps building without the aliases and a reader does not have to chase what each name stands for.

Right now the shell keeps two references, lm_uiCore typed UICore and lm_manager typed AppCoreManager. Initialize(dataTree, uiCore) takes a UICore. The part that builds the ShellCommandTarget registers six standard commands: Open, Save, SaveAs, Close, CloseAll and Exit. Each action is wrapped in an UpdateCommandDelegate, and for Save, SaveAs, Close and CloseAll a state callback is wrapped in an UpdateCommandStateDelegate. The behaviour is fine. The problem is the vocabulary. Elsewhere the startup now builds a CoreServiceProvider and a ShellServiceProvider; OptionManager and CoreUnloader take CoreServiceProvider, and ApplicationCoreLoader looks one up from its service provider. The global alias file is being cut down to a single IMessageService alias, so the old names this class uses probably stop resolving.

I could keep a few aliases just for this file, but that is the pattern being removed. It let one type carry several names; Service, Services and ServiceProviderServiceExtension all pointed at the same extension class. So I would rather point the shell at the real types: ShellServiceProvider for the UI-side provider and CoreServiceProvider for the manager. The command callbacks get the handler types the command target expects, CommandQueryHandler for actions and CommandStateHandler for state updates. I keep the parameter and field names (uiCore, lm_uiCore, lm_manager) as they are, so the XML docs and the ArgumentNullException parameter names stay correct and the change stays a type-only rename.

This only compiles if the new handler types have the same signatures as OnOpen, OnSaveActiveWindow, OnUpdateSaveActiveWindow and the rest. I still need to check that against their declarations and against the overloads of ShellCommandTarget.RegisterCommand. Every caller of Initialize must now pass a ShellServiceProvider, so I have to find those call sites. I also need to check wherever lm_manager gets filled in, probably through a service lookup, and make sure it asks for CoreServiceProvider. Other files in the project still use the dropped aliases and need the same treatment, or the build breaks elsewhere.

A test mostly has to confirm that the project builds with the reduced alias file. Beyond that it should pin down that all six commands are still registered under the same "Standard.*" IDs. Open and Exit should still have no state handler, while the other four get both handlers. Initialize should still throw ArgumentNullException with the name "dataTree" when dataTree is null. The doc comment also promises the same for a null uiCore, so the test should check that case too.